The invoice-saving transaction code no longer builds against the data-access classes it calls. Several of those classes take their optional table or context argument under a different parameter name now. The CRM to-do and cartable inserts also expect more trailing values than this code passes. As a result, saving an invoice, including its change-factor row, cheque operations, loan cheques, voucher numbering retry and the CRM task it opens, cannot be compiled or run. The wanted outcome is that this save path builds again and behaves as before, writing through the shared transaction context when there is one.

Today this file hands each insert its target table by naming the argument `Ex`. That covers `objDBFactorChene.Insert`, `objDBChekAmaliatHesab.Insert` and `objDBVamDarParChek.Insert`, each passing `db == null ? null : db.<table>`. In the catch for SqlException number 2627, it calls `objDBRoozHeader.GetMaxSan_no(null, false, db: db)` to pick the next voucher number after a primary-key clash. These named arguments stop resolving once the callees rename their parameters. The new header class has moved to a `Table<...> tb = null` parameter, and the new cost class to `DB` for a context, so the others have probably followed the same convention. I still need to check each signature before relying on that.

I keep named arguments rather than switching to positional ones. Each of these methods has other optional parameters before the table, and a name is the only way to skip them without spelling out their defaults. Adding back-compat overloads that still accept `Ex` is also possible. But that would keep two spellings alive for one meaning, so I update the call sites instead. The value passed stays exactly the same. With a context, the row is queued on it and goes in with the rest of the transaction. With `db` null, the callee opens its own context and submits at once, which is what the header class describes for its own null case. Keeping that ternary is what preserves both behaviours.

The CRM part is different. The to-do insert that opens a task for the new invoice and the cartable insert that follows it now need more arguments. For the to-do I pass four empty strings, a zero and another empty string after the server time. For the cartable I pass three empty strings after the three zeros. What these new fields hold is unclear from this call site. Neutral values keep the record as it was created before, and I should confirm the callees have no defaults or checks that reject empty strings. The `clsDBCRMTodoWorkflow().Insert` call between them keeps its arguments.

Other callers of these same methods elsewhere in the project probably break the same way. They need the same renaming, so I should search for `Ex:` and for the old `db:` spelling on `GetMaxSan_no`.

A test should build the project and then save an invoice in both modes. With a transaction context, the change-factor row, cheque-operation rows and loan-cheque rows should commit or roll back together with the header. It should force a duplicate voucher number so the 2627 branch retries with the maximum plus one. It should also check that a CRM task and its cartable entry are still created, with the new fields empty.